When tweening is enabled, the pieces in Ist that should slide left or right to make room all jump to the manager's own x position (offset by the distance) instead of shifting from where they are, which breaks the layout. The post-production handling of m_produceObjIst also fires on the wrong level.

In the tweened branch, each Ist[i] gets a target x of base.transform.position.x minus distanceLeft, or plus distanceRight. That anchors every piece to the manager's transform, so pieces that start at different x positions all collapse onto the same point. The non-tween else branch probably applies the offset relative to each piece, and the tweened path should match it. So I'll compute the target from Ist[i].transform.position.x. iTween.MoveTo with a Hash "x" value is an absolute world target, so I have to add the offset to the piece's current position. Switching to a relative move option would be a broader change than I need.

Separately, after ProducePiece the loop over m_produceObjIst is gated on m_currentLevel == 4. It should run on level 3, so I'll change the constant. A test should check that each tweened piece ends at its own start x shifted by the distance, and that the special handling runs on level 3 and not on level 4.